ValorPorExtenso fails for large amounts. SetNumero throws once a value goes above roughly 21 million, because the amount is held as an integer count of cents. Amounts in the tens of millions and up should be spelled out like smaller ones.

Right now SetNumero rounds the decimal to two places, multiplies by 100 and stores the result in the int field num through Convert.ToInt32. The comment there says this throws for amounts above about 21 million. AddRemainder then repeatedly divides num by the divisor, pushes each remainder into numeroLista and keeps the quotient. The int cents field is the whole ceiling. The fix is to widen num to long and convert with Convert.ToInt64, which moves the overflow point to about 92 quadrillion, and to update that comment to match.

I'll keep the cents-as-integer design instead of switching to decimal arithmetic, because the grouping logic depends on integer division and modulo. In AddRemainder, the quotient becomes long. The remainder can stay int with a cast, because it is always smaller than the int divisor. numeroLista holds boxed ints, and ToString probably relies on that, so storing ints keeps it unchanged.

The group name table needs checking. It is indexed by group position, so it must have rows for the higher groups that large values now reach. Tests should cover an amount just above 21 million, which threw before, and one in the billions. They should also confirm that zero and a small cents-only value still render as they did.